The shared session is used by several threads. Outside a transaction it releases its connection after each statement, so one thread's statement can close the connection under another thread's query while that query is still running. Queries on the shared session should run on a connection that stays open.

Today SerialBatcher serializes ExecuteReader and ExecuteNonQuery under the _one lock. Before each call it runs Connected(cmd), which reattaches the command to ConnectionManager.GetConnection() if the connection is null or not open. That fixes a command whose connection was let go after it was prepared. It does not fix the real cause. With the default release mode, the session releases the connection after each statement. A reader that another thread still holds open can therefore find its connection closed, and reattaching at execute time does nothing for a reader that is already running.

The fix belongs in the configuration. I'm setting ReleaseConnections to "on_close" in SessionManager, next to the BatchStrategy setting, so the shared session keeps one connection for its whole lifetime. Once the connection stays open, Connected is dead weight and I'm dropping it. The two execute methods then pass cmd straight through inside the lock. I should still check whether ConnectionState is used anywhere else in this file before removing its import. A test should run concurrent reads on the shared session, with one thread iterating a reader while another executes a statement, and assert that the reader finishes without a closed-connection error.